The Dianwei skill script is still written against the old skill API. It uses condition and heal-type values that no longer match the current ones, and it declares its own per-file type aliases. It should build against the current engine and report availability the same way other skills do. Its self-heal should restore health based on maximum HP, not a mana-percentage mode.

Right now `GetCondition` returns `Skill.Condition.Success` when `Actor.Status.HP` is strictly below 20% of `MaxHP`, and `NoTarget` otherwise. After the start delay, if the caster is still alive, the coroutine calls `HealSelf(HealType.SelfMPPer, 50)` and then adds `Dianwei_Buff`. The condition set now appears to be `Available`, `NoTarget` and `NoSituation`, and the heal modes look like `MaxHP` and `Atk`. Other skills such as CriticalShot and BloodSuckingCM are moving to the same values, so I'll return `Available` and heal with `HealType.MaxHP`. `SelfMPPer` reads like a mana mode, which never fit a low-HP self-heal. The aliases for `Skill`, `SkillProperty`, `HitReason`, `ATTACH_NODE` and the others are being dropped across these scripts; I'm keeping only `CoroutinePhase` and `Suspend`. I still need to confirm the remaining names resolve some other way, probably through shared usings or namespaces.

I'll leave the `NoTarget` fallback alone, even though `NoSituation` might describe it better, so this stays a migration and not a behaviour change. A test should check that exactly 20% HP still gives `NoTarget`, that anything below it gives `Available`, and that the heal adds 50% of max HP.